Shifting the free-agent hand misbehaves when the hand holds fewer cards than the maximum hand size. Wrapped slots pick up ids from beyond the cards actually in hand, or from the wrong position. The rotation should wrap only within the cards currently held.

Shift copies the card ids of all maxHandSize slots into a snapshot. It then loops over the first cardCount slots and assigns each one the id at j - offset, wrapping when that index falls outside the range. The wrap bounds and the wrap arithmetic use maxHandSize, but the loop only covers cardCount slots. Take a hand of four with a max of six and an offset of 1. Slot 0 then reads snapshot index 5, which lies outside the held cards and probably holds a stale or empty id. One of the real ids is dropped.

The fix is to use cardCount in the upper-bound check and in both wrap expressions. The snapshot can stay sized to maxHandSize, since every index it reads is now below cardCount. The comment's example should name cardCount too. This wrap still handles only offsets whose size is at most cardCount; larger offsets would index out of range. Callers probably pass ±1, but that is worth checking. A test should shift a partial hand both ways and assert that it is a pure permutation of the held ids. It should also cover a full hand to confirm the behaviour there is unchanged.